The browser-bridge handlers that manage the per-taxpayer report records (the `znsbData` table) and the login callback use generic local names like `dataRow`, `array`, `obj` and `s`. Someone reading the file has to work out from context what each variable holds: a stored record row, the parsed list of records, the login result dictionary, or the HTML handed to the import dialog. Please rename these locals so their names say what they hold. Behaviour, exposed function names and data formats must stay exactly as they are. This is a readability cleanup only.

The file has several handlers that walk `znsbData.Rows` with the same pattern. Each pulls out a `DataRow dataRow`, compares `dataRow["nsrsbh"]` with a taxpayer id, and then returns, updates or removes that row. The batch-load handler clears the table, parses the argument into a `JavaScriptArray` named `array`, and adds one row per element, which it holds in `obj`. `Cef_Success` reads four keys from a dictionary parameter called `obj`. The import action is a delegate whose string parameter `s` goes straight into `FrmImport`. None of these names tells the reader what kind of data is involved.

The code is not broken. The problem is that the domain meaning is missing from the names. Each row of `znsbData` is one stored report record for a taxpayer. The parsed array is a list of those records. The dictionary passed to `Cef_Success` is the login result carrying `snsrsbh`, `stoken`, `uid` and `ver`. The delegate argument is the HTML that the import form takes. So I will use `record` for a single row or element, `records` for the parsed array, `loginInfo` for the login dictionary, and `importHtml` for the delegate parameter.

I considered a broader refactor, because the lookup-by-`nsrsbh` loop repeats in four places and a shared helper is the obvious next step. I am keeping this to renames on purpose. The loops do not behave the same way. One returns the `data` column. One overwrites `ItemArray` and breaks. One removes only the first match. One removes a row so it can be re-added at the end as an upsert. The comments next to them describe exactly these differences. Folding them into one helper would risk changing which row is hit or whether the loop stops early, and that is not what was asked for. Renaming keeps every comparison, index and `break` exactly where it is.

There are a few details to check. In the batch-load loop the element variable becomes `record` while the array becomes `records`. These are different identifiers, so there is no shadowing. The `as JavaScriptObject` cast stays, and so does its behaviour when an element is not an object, so whatever happens today on a bad item still happens. In the update handler the argument is still named `info`, and in the upsert handler it is still `data`. Only the row variable changes, so `record` does not clash with either. The `Cef_Success` rename only touches the parameter. Its signature type is unchanged, so wherever it is attached as an event handler should still compile. I will still check that nothing passes it by named argument, which is unlikely for a handler. The delegate parameter is local to the lambda, so renaming it cannot affect callers.

Nothing else needs to change. The strings sent to the page are the same: the `"["` + joined `data` + `"]"` array, the returned `data` string, and the log format in `Cef_Success`. The column names `nsrsbh` and `data` stay as they are, and the exposed JS function names are untouched. I will search the file to make sure no later code refers to `dataRow`, `array` or `obj` in the same scopes, so that a leftover reference becomes a compile error rather than going unnoticed.

Because behaviour must be identical, the tests should confirm that the bridge still does the same things. Loading a JSON array fills the table with one row per element, keyed by `nsrsbh`. Lookup returns the stored `data` for a matching id. Update replaces only the first match. Delete removes only the first match. Upsert moves the record to the end. The login callback sets `Nsrsbh`, `BelbelixToken`, `UID` and `Ver` from the four keys. A successful build plus these existing behaviours passing is enough to confirm the rename.